Several test classes need to clear a whole Mahjong board, and each does it its own way. One fixture carries a private routine that searches for a full removal plan before clicking anything. Another test loops over single free pairs inline and then waits. Clearing a board should work one way, shared through the common test base, so tests that reach the finish popup behave alike and a change to board clearing lands in a single place.

Right now this fixture has a private ClearBoard that copies Board.tiles and tracks removed tiles. It works out which tiles are free with its own Near/Free checks against l, r and c, and runs a memoised backtracking search over matching pairs, using AllowedTypes, until it has a plan that empties the board. It asserts "no way to clear the board" if no plan exists. Then it replays the plan, waiting up to 40 short ticks per pair on isAnim and CanSelect, clicks both tiles, and finally waits 2 seconds. Elsewhere, a level test clears greedily with ClearPair in a loop and then waits 2. That is two strategies for the same job.

I'm moving the shared version into the base test class as a protected ClearBoard: loop ClearPair while tiles remain, assert "no free pair left" if it fails, then Wait(2). The level test calls it instead of its inline loop. This fixture's private copy goes away, so its callers resolve to the inherited method by name. The search version was the more thorough one. But it duplicates the game's freeness rules inside the test, and that copy can drift from the real rules. ClearPair already lives in the base class and goes through the game itself.

The risk is that greedy clearing can strand a layout that only a planned order could empty. Those callers would now fail with "no free pair left" instead of succeeding. I still need to check that the boards these tests use clear greedily. A test should pin down that after ClearBoard the finish popup is showing, as the level test asserts.